Scanning a barcode or typing search text to find matching inventory items does nothing useful today. The view model builds a matching-inventory request but never sends it, so the lookup always comes back empty. Users need real matches from the inventory service so they can pick items by scan or search.

In the view model, after the request is filled in (including the supplier/part formatting via DataFormatter), the result is just a fresh empty Result<List<Inventory>>. The success check that follows never sees real data. The cause is a missing call path: the mobile service contract in this file has no matching-inventory operation, so nothing above it can call one. I add RetrieveMatchingInventory to this interface, next to the other Retrieve methods in alphabetical order. I also add it to the Refit interface as a POST to "/inventory/v1/matching/retrieve", to the abstract base, the concrete implementation, the inventory service proxy with its own web-exception constant, and the inventory manager. The view model then awaits the manager.

The manager returns Result<List<Inventory>> instead of the raw response, so the view model code can stay as it is. When the response value or its InventoryItems is null, it returns an empty list, never null. Tests should pin that down: a successful call with no items gives an empty list, items come through as given, and a failed result keeps its ErrorCode, Message, Success and ValidationFailureType.